The dev-key test spawns a Huntsman with F-keys, but nothing checks that the Huntsman can actually kill the player. If that kill path breaks, the dev-key suite stays green. Cover it so a regression in the Huntsman-kills-player flow shows up.

Today EachKeySpawnsWhatItSays aims, presses the dev keys from F2 through F12, and runs a dump of (Clone) objects. It only asserts what each key reports, such as "Test Huntsman: spawned 6.0 m in front of the player." Nothing follows the Huntsman after it spawns. The simplest fix is to extend the same script instead of writing a separate test. That reuses the spawned "Enemy - Hunter(Clone)" and avoids setting up the level a second time.

I append a kill command that quotes that object name, because the name has spaces and a dash. Then I assert that the output contains "Huntsman kill: Player (enemy 0)". That pins down the victim and the enemy index, not just some log line. The command has to come after the F-key spawn, so it goes at the end of the Keys string. I still need to confirm that the example runner supports a kill command and prints that exact text.